The invitation-game setup code has comments that point to an external bug ticket number instead of saying why the code is there. A maintainer reading it cannot tell what the invited-players assignment is for. The comments should state their purpose directly, and redundant ticket markers should go.

Before the list of invitees is stored, the code has a comment that only cites a ticket number and a short misspelled summary, "First player doesn't recive first invitation". The same ticket comment also sits above OnLobbyCreated. The assignment of DoWIds to m_invitedPlayersID carries the real intent, and it matters because of what the following comment explains: inserting the player's own id into that list also changes the caller's list, so the first player gets included in the invitations. A ticket reference is meaningless without access to the tracker, and I can't check it from here.

I'll reword the first comment to say what it achieves, that the first player receives the first invitation. I'll drop the copy above OnLobbyCreated, since that handler already has its own explanatory comment about detaching itself. I'm not changing the behaviour, so no test is needed. The aliasing of the caller's list stays exactly as it is and is still described by the existing comment.